The installer identifies itself to servers with a user-agent string that only the manifest client's web client sets. Package downloads, which are about to go through their own request path, should send the same identification. Servers and logs then see one consistent installer identity across manifest fetches and package downloads.

Right now NewClient in ManifestClient builds a WebClient and writes the literal "OBBEZO-RVC-PRO-Installer/1.0.0" straight into the UserAgent header, next to the proxy from DownloadProxy. The new install engine will fetch packages with its own HttpWebRequest so it can issue range requests and resume partial files, and a WebClient does not fit that path. That request needs the same user-agent, and copying the literal a second time would let the two drift the next time the version changes. So I'll lift the string into an internal const UserAgent on ManifestClient and have NewClient use it. The engine can then set request.UserAgent from it, the same way it already reuses DownloadProxy.

Keeping the constant on ManifestClient, next to the proxy helper it goes with, seems simpler than creating a separate settings class for one value. The header value NewClient sends does not change. A test should check that NewClient's UserAgent header equals ManifestClient.UserAgent. It would also be worth checking that the engine's download request carries that same value.